Filtering by the document keys in GGinVlastnostiDocKeysDto (ixx, sxs, typ_obj, aktivita) does not match as it should. The GFilter names on these fields use lowercase or snake_case, unlike the PascalCase filter names expected elsewhere. Callers need these filters to resolve correctly.

In GGinVlastnostiDocKeysDto, the key fields ixx, sxs and typ_obj, plus aktivita, carry GFilter attributes whose names are the raw column spellings: "ixx", "sxs", "typ_obj", "aktivita". The filter names should probably be the PascalCase property-style names: Ixx, Sxs, TypObj, Aktivita. With the current spellings, a filter passed in by those names probably never binds to these fields. I'll rename only the attribute arguments and keep the field names, types and GKey markers as they are. The rename is string-only, so the compiler won't catch any caller or mapping that still uses the old lowercase names. That needs a search, and other DTOs might use the same convention and need a look too.

A test should build a filter for each of the four names and check that it reaches the matching field. Aktivita needs its own case because it is not a key field. A related test session now also loads esu.sql and controlslogic.sql, which suggests the end-to-end path depends on this DTO's filters resolving correctly.